Each trade row's running trade number is off by one whenever a base row is present. The base row is numbered as trade 1 even though it is no trade, so every real trade after it shows one too many. The base row should read zero and real trades should be numbered from one.

Right now, after appending the new item to Values, the method sets ti.Trades to Values.Count. That is correct only when Values holds nothing but real trades. The base row also goes into Values, probably first, so it gets 1 and every later trade is shifted up by one. Here b is the base row the rate change is measured against, which is probably only non-null once a base row exists.

I am keeping the sequence number derived from the list count and adjusting it, rather than adding a separate counter. A TradeStage.Base row gets 0. Otherwise, if b exists, I subtract one for the base row in the list. If b is null, the count stands unchanged. This also covers a base row arriving while b is still null, because the stage check comes first. TotalTrade.Trades is still assigned Values.Count, and I should check whether it needs the same correction. Tests should feed a base row followed by trades and check the numbers 0, 1, 2, then do the same with no base row.